The paged query component sometimes freezes the client, or takes the whole process down, when a page is requested while the background fetch is still running. If the server query fails, the error surfaces on the worker thread where nobody can handle it, and the caller waiting for the page either hangs or the application crashes. Even without errors, waiting for a page can stall because readiness depends on a timer firing. Reading rows while the worker is still appending them is also unreliable. Page requests should return once enough rows exist, and query failures should reach the caller as normal exceptions.

The worker thread pulls results in chunks into a temporary table, appends each chunk's rows to the shared dtTemp buffer, and sets QueryOver when the last chunk arrives. The page-fetching method sleeps in a loop until QueryOver or CurrQueryOver is true, then copies rows from currNum up to currNum + rowNum (or whatever is left) into a copy of the structure table. CurrQueryOver is only ever set by the timer handler, which sets it once dtTemp holds at least currNum + _rowNum rows.

Several things go wrong here. The two flags are plain bools written on one thread and polled in a sleeping loop on another, so the loop may not see the change promptly. The waiting loop relies on the timer to decide that a page is ready, and if the caller is blocking the thread the timer depends on, that handler may never get to run, and the loop may spin until the whole query finishes or forever. dtTemp.Rows is modified by the worker while the reader counts it and indexes into it, and DataTable is not built for that. Worst, the worker's catch block rethrows, so any query failure becomes an unhandled exception on a background thread and never reaches the caller. The finally can also throw from ReleaseObject on the worker and cause the same trouble.

My plan is to make the flags volatile and add a volatile field that holds a worker exception. The worker catches the exception, stores it, and sets QueryOver so the waiter stops. The waiting method rethrows it once the loop ends. Throwing the stored exception resets its stack trace. I accept that, because the alternative is losing the error entirely. ReleaseObject in the finally gets its own try with an empty catch, because a cleanup failure on that thread has nowhere useful to go. queryError must be reset to null in the reset path that sets QueryOver to false, or an old failure would poison the next query.

For the row buffer I use one private lock object. Every append in the worker, both the final-chunk and intermediate-chunk branches, happens inside it, and so does every read: the timer's readiness check, the page copy, and a new readiness check inside the waiting loop itself. That in-loop check means the waiter no longer depends on the timer to notice a full page. I keep the timer handler, but it now computes readiness under the lock and then acts on the result outside it. I considered dropping the timer altogether. It also stops itself and probably drives other UI state, though, so I leave its role in place and only make its read consistent.

Some edge cases to keep in mind. An error can arrive after some rows are already buffered. I throw rather than return a partial page, because a silent short page would look like end-of-data. If dtTemp is still null when the loop checks, the null guard keeps the loop waiting. The copy uses the rowNum parameter while the readiness checks use _rowNum. If those two ever differ, a page could be judged ready with fewer rows than requested and the else branch would copy what exists. That path still needs a look, but I don't change it now. currNum still advances by rowNum whatever was copied.

A test should cover several cases. A query that fails on the server should make the page request throw that error instead of hanging or crashing. A page request made before the worker has filled enough rows, with nothing pumping timer events, should still return once currNum + _rowNum rows exist. A second query after a failed one should run normally. A stress run with the worker appending while pages are read should never see index errors or corrupted rows.